Messages sent through the log pipe can collide with the code that connects or reconnects the pipe writer. When logging happens from several threads, one thread may write to or tear down the writer and client while another is setting them up. That causes sporadic exceptions or lost log lines. Pipe setup and writing should be serialized so concurrent logging stays reliable.

Right now the method that sets up the connection calls GetWriter against PipeLogServer.DaltetecLogPipeWriters and then retries in a loop while getWriter is false. The write path checks client.IsConnected and writes the message. When the client is gone, it disposes writer and client, sets both to null, and logs "Pipe-Verbindung ist getrennt" with pipe set to false. Both paths read and replace the shared writer and client fields without any synchronization. So one thread can dispose and null the writer between another thread's IsConnected check and its WriteLine, or during GetWriter. I'll guard both spots with the existing objLock.

The initial GetWriter call goes inside the lock. The whole connected-check, write or tear-down block in the write path goes inside the lock too, so the check and the action are atomic. The existing IOException catch stays outside and still applies. The retry calls inside the loop probably need the same protection, and I still need to check them. LmgHandlerHelper.LogMessage runs while the lock is held. Because pipe is false it should not re-enter this path, but I need to confirm it cannot take objLock again. A test should log from many threads while the pipe disconnects and reconnects, and expect no ObjectDisposedException or NullReferenceException.